Calling ToString on a freshly constructed kd007_kd008 record throws a NullReferenceException, because RateID is still null. It should return an empty string instead, as these records do once a SetValue call has filled them. ToXML has its own problem. It pastes string columns such as ComboID, RateID, RateName and USID straight into the markup, so a value containing &, < or > produces malformed XML. Text values should come out properly escaped.

Right now ToString returns this.RateID.ToString(), and that throws while RateID is null on a new object. After either SetValue call RateID is at least an empty string, which is why the fault only shows on new records. The smallest fix that keeps the loaded-record behaviour the same is to return RateID ?? string.Empty. Calling ToString on a string is redundant anyway. The sibling record classes for kd002, kd003 and kd004 have the same null-key ToString, so I'll fix them the same way so the whole family behaves consistently.

ToXML builds its elements by concatenation. For the string columns I'll wrap each value in System.Security.SecurityElement.Escape. It is already in the framework and handles the XML metacharacters. It also returns null for null input, and concatenation turns that into an empty element, so "null strings give empty elements" still holds. I considered switching to XmlWriter, but that would change the layout, with one element per line, and probably the formatting too. The numeric fields such as POSFeeRate, MinAmt and MaxAmt are concatenated as they are today, so they keep culture-dependent formatting and decimal scale. I'll leave them alone and update the doc comment to say text values are escaped.

Tests should check a few things. A new object's ToString returns "". A RateName containing "A&B<C>" writes A&amp;B&lt;C&gt;. A null string column still yields an empty element. A decimal like 0.60m still writes with its scale.